The user controls in Applicazione.UserControls do not build. Their using directives point at namespaces that are missing or no longer needed, such as Solrozo.CEI.Util, SkinCEI, Applicazione.Localization and the DevExpress layout namespaces. Other types now sit under different namespaces. The project needs to compile again with imports that match what each file actually uses.

This control's header imports Solrozo.Base.Math, Solrozo.CEI.Util, Applicazione.Localization, DevExpress.XtraLayout, DevExpress.XtraLayout.Utils and SkinCEI. Some of these probably no longer resolve in this project, and the rest look unused by the code here. I'll drop them. I'll keep Applicazione.Helpers, since the control still needs it, and add Applicazione.Language.Common, which is probably where the localized helpers now come from.

I'd rather fix the imports file by file than add shim namespaces or aliases that bring the old names back, because that only hides dead references. The same sweep touches sibling controls too. CtrlEmissione now qualifies IName fully, message-box results compare against DialogResult, resource paths drop .Properties, and a NormativaCalcolo comparison now uses TipoNormativaCalcolo. For each import I remove, I still need to check that no extension method or type in this file silently depended on it. The real test is a clean build. After that, I should open the affected controls and confirm the localized strings still show.